The payment tests do not drive the lobby the way the real scene is built. To open a shop they look up placeholder buttons such as shopButtons0 and shopButtons1, stamp a tag onto each one by hand, and only then tap it. They also read the pay shade's countdown from a child called "counter". The lobby now comes with its real hierarchy, where the shop buttons are named Money and Mandu and the shade's countdown sits on "Label". The tests should tap and read those real objects directly, so that they exercise what players actually see.

Right now the payment tests reach the shops through a helper, OpenShop. It takes a button index and a tag, finds "UILobbyPanel/mLobbyInfo/shopButtons" plus that index, sets its tag to "Shop1" or "Shop2", and taps it. The Shop constant ends in "shopButtons" so the helper can append the index. Setting the tag was only needed because the placeholder objects had no tags, and the lobby code apparently decides which shop to open from the tag. The pay-shade test reads the countdown text from "UIPanel_PayShade/counter".

With the real lobby hierarchy loaded, the shop buttons exist under mLobbyInfo with their scene names and probably already carry the right tags. Forcing tags or indices onto them would now only hide a mismatch between the tests and the scene. So I'll cut Shop back to the mLobbyInfo path and tap Shop + "Money" where the test opened Shop2, and Shop + "Mandu" where it opened Shop1. After that OpenShop has no callers and can go. The countdown assertion moves to "UIPanel_PayShade/Label". The other tests' shade helper used to add a child named "Label" to the shade by hand, which suggests the real shade owns that child now and the countdown is written to it. I still need to confirm in the pay-shade code that "Label", and not "Label_text", is the child that receives the number.

Other suites lean on the same placeholders and need the same treatment. The lobby tests should stop renaming character buttons and drop BuildLobbyScene. The battle tests should drop ShadeWithLabels, and the gacha tests should tap "mLobbyInfo/Gacha". The start button now lives under PlayerInfo/OhterInfo/Button/Start. That odd spelling is the scene's own name, so I'll keep it as it is.

The tests themselves should still pin down the same behaviour. Tapping Money first leads to the advertisement and then to a declined purchase, and the money stays the same. Once the payment answer comes back as paid, the second path succeeds. Tapping Mandu with enough ad points leaves 10 points. The shade shows "30" after 30 seconds and is gone after another 31.